The `Read` method for `Garvevik.Types.DeviceTimeZone` in `GarvevikDeviceTypesSerializer` names its reader parameter `pPrototReader`, a typo. It doesn't match the `pProtoReader`/`pProtoWriter` naming used elsewhere, which makes the code harder to read and search. The name should be corrected without changing behaviour.

The `Read` overload for `DeviceTimeZone` takes its reader as `pPrototReader`, with a stray "t". The writer side uses `pProtoWriter`, so this is just a misspelling. The method calls `ReadInt32` on the reader, casts values from 0 to 89 into the enum, and for anything else calls `ThrowEnumException` on the reader with the enum type and the raw number. Renaming the parameter to `pProtoReader` means updating the signature and both uses inside the body. Nothing else needs to change.

The method is `static private`, and C# overload resolution here doesn't depend on parameter names. Callers probably pass the argument positionally, but I should search for any named-argument call or reflection on the name before relying on that. Behaviour stays the same, so the existing round-trip tests should still pass. Boundary values 0 and 89 should still read back, and 90 and -1 should still raise the enum exception.